The spear and the moving platform hazards keep moving while the game is paused, because nothing stops them when the time scale is 0. Their speed also depends on the frame rate, so they behave differently on fast and slow machines. Both should stand still during a pause and move at a steady, frame-rate-independent pace. The hazard tests should check that they stay put while paused.

MizrakCode moves the spear back along z by hiz, and YuriyenYol moves the platform by hiz toward target or to, turning at each end. Both do this in Update, so the step happens once per rendered frame. Update still runs when Time.timeScale is 0, so pausing does not stop them, and a faster frame rate moves them faster. I could scale hiz by Time.deltaTime, but that would change the units of hiz and the tuned values in scenes. Moving the same logic into FixedUpdate keeps hiz as "units per step". Physics steps come at a fixed rate, and no steps run at time scale 0. The comments should now say "per physics step".

In the tests I extend the existing spear and platform cases. After the current movement checks I set Time.timeScale to 0, run some time, and assert the z position has not changed: 10 for the spear after it resets, and 1 for the platform at the end of its path. The existing path assertions probably still hold because Engine.Frame(0.02f) probably runs one fixed step per frame. I should confirm that the test engine advances fixed steps only while the time scale is above 0.